In the zone list, pressing a zone's status button swaps its image to the pressed state. When the finger lifts, though, the button keeps showing that pressed image instead of going back to the zone's status image. Lifting the finger should restore the status image, just as a cancelled touch already does.

The touch handler on the status button gets the zone from the row's ViewHolder position. It then looks only at whether the MotionEvent action is Cancel. Every other action takes the pressed-image branch, Up included, and that branch checks for a local or global override through Globals.CurrentOverrideLogic. So the release of a tap leaves the button showing the pressed image, and only Cancel falls through to restore the status image. The comment even states this "including Up" behaviour.

The smallest fix is to treat Up the same as Cancel by excluding both from the pressed branch. I also need to rewrite the comment to match. I'm not switching to a whitelist of Down and Move, because I don't want to change how any other actions are handled today. A test should check that Down shows the pressed image, that Up and Cancel both restore the status image, and that the override check has no effect on this outcome.